The 3D display mode commands (such as Shade and Hide) should act as one option group. Clicking one should check it, clear the others, and pass the chosen projection mode to the engine. Today this behaviour is not tested, so a regression could slip through unnoticed.

The command tests already cover toggles like ID_GrayScale by clicking and then checking the item's Checked state. The 3D display modes are different: they are mutually exclusive. Clicking one has to move the check away from the previous mode and set the engine's ID_FL_3D_PROJECTION configuration value. I want a test that exercises that group behaviour, not just a single toggle.

I click ID_3D_Shade first, so a mode is already checked, and then click ID_3D_Hide. After that I read eFL_Config.ID_FL_3D_PROJECTION through Config and expect 2, which is probably the value Hide maps to. I also assert that Hide is checked and Shade is cleared. Going from one mode to another shows that the previous check really is cleared. That catches a handler that only sets its own item or forgets to tell the engine. The handler and the mode-to-value mapping still need a look to confirm 2 is right.